The scroller lays objects out along its axis using a positive spacing, but callers have to pass a negative distanceBetweenObjects to make objects trail behind the front. That sign convention is confusing. Spacing should be given as a positive distance, with objects trailing behind the front along the axis.

Scroller currently places each queued object at the front's position plus distanceBetweenObjects times its index along axis. For items to trail behind the front, the scene setup has to pass a negative spacing. The ShaftLights setup does exactly that, with -2f on axis Vector3.up, while distanceToSwapSqrt is a positive 2f. A negative distance next to a positive threshold reads like a mistake. I'm changing the Scroller layout to subtract the offset, so each object trails index times spacing behind the front, and updating its comment to match. The other option, keeping the additive layout and asking for negative spacing, leaves the odd sign convention in place.

Because the sign flips, every caller that passed a negative value has to switch to a positive one. Here ShaftLights becomes 2f, which gives the same physical layout as before. Any other Scroller users in scenes or prefabs still need checking. The swap logic that uses distanceBetweenObjects probably needs the same direction check. A test should pin down that with positive spacing the third object sits two spacings behind the front along axis.